Deleting a bill row from the bill grid runs two separate database statements. The first clears the CTB flag and number on a trip history record. The second deletes the bill's own trip history row. If the second statement fails after the first has succeeded, the trip record is left un-billed while the bill still exists. If a SQL error occurs, nothing is shown to the user and the row just stays visible. Both statements should succeed or fail together, and a database error should be reported to the user rather than swallowed.

Today the delete handler builds the update on PCSNP_TRIPHISTORY, opens the connection, runs it and closes it. It then builds the delete query, opens again, runs it and closes. Each statement commits on its own. A failure in the delete, such as a constraint, timeout or dropped connection, therefore leaves TH_CTB set to "N" and TH_CTBNO cleared on the referenced trip while the BILL row survives. The SqlException catch is empty, so the user sees nothing. The grid row is only removed after both statements finish, which means the user is left looking at a row whose linked trip was already altered.

I want one connection opened once, with a SqlTransaction begun on it and passed to both SqlCommand constructors. I commit only after the delete runs, then close. If either ExecuteNonQuery throws, control jumps to the catch before Commit. The transaction is never committed, and once the connection is closed or disposed it rolls back. I should check that the catch path actually closes con. If it doesn't, the open connection and uncommitted transaction linger until the pool cleans them up, so an explicit Rollback or a using block is worth weighing. I'm keeping the change small to match the surrounding style. I'll give the SqlException catch a variable and show ex.Message in a MessageBox so the failure is visible. The generic Exception catch stays silent for now. I'll also update the comment about failure behaviour.

The existing handling of column 30 remains: an empty or non-positive id maps to 0 and targets id 0. The delete's scoping by TH_Type 'BILL', Session, SubFirm and Firm is also unchanged. A test should force the delete to fail and then assert three things: the trip's TH_CTB and TH_CTBNO are unchanged, a message appears, and the grid row remains. It should also confirm that the normal path still applies both changes and removes the row.